The settings test for the FPS and ping overlay can pass even when nothing works. It only checks that each toggle's state agrees with whether its readout is shown, so a toggle that never changes, with no readout at all, would still satisfy it. It should prove that switching both off hides both readouts, and that switching them back on restores them. Separately, the test file headers describe their scope with bare job numbers, which mean nothing to a reader and should name the features instead.

The current test opens settings through wndMainMono/Btn_Setting, then flips Tog_Fps, Tog_Ping, Tog_Fps and Tog_Ping in turn. After each flip it asserts that "Tog_Fps: [on]" appearing matches wndFpsMono/Txt_FpsValue appearing, and the same for ping. That is a biconditional. It holds just as well if the overlay is never drawn and the toggles never read on, so a broken settings window or a broken overlay goes unnoticed. I want fixed expectations instead. Both switches start on, so one round of toggling both must show "Tog_Fps: [off]" with neither readout present. A second round must show "[on]" with both readouts back. That pins both directions and the starting state.

I considered keeping the loop and adding absolute checks inside it. Toggling the pair together and asserting twice reads more plainly, though, and the file's Do helper already runs several commands in one call. The trade-off is that the fps and ping switches are no longer checked one at a time against each other. I accept that, because the old loop never really proved independence either. While I'm here, I'll reword the class header comment so it lists chat, mail, relations, profiles, ranks, settings and the overlay rather than job numbers. The matching headers in the other test classes need the same treatment.